Two comments in the string-reflection drawing code call the left end of the visible string at x=-l a "free" end. The Japanese header above RopeF says it handles incidence on a fixed end, so these comments mislead readers. They should say "fixed" instead.

The comment where the rope is drawn with a RoundAnchor start cap says the anchor marks the free left end at x=-l. The comment inside RopeF says the X → -2l - X mirror is about x=-l, "the free end of the string". RopeF sits under a header that reads 固定端入射, incidence on a fixed end. RopeF also negates Y for the mirrored copy, which is how reflection at a fixed end is modelled. A free end would keep the sign. So both comments contradict the code around them. The code is correct and only the wording is wrong.

I'm changing "free" to "fixed" in both comments and rewrapping the RopeF comment so "Y is negated" starts its own line. No logic changes, and b stays 2*l. Any free-end routine elsewhere keeps its own wording and probably needs its own check. Since only comments change, there is nothing new for a test to pin down.